Several places in the XML config reader, and a few other scripts, have stray double semicolons and a redundant cast. They are harmless but read like mistakes, draw style-analyzer complaints and make reviewers stop. The reader's behaviour should stay exactly the same, just with cleaner statements.

In XMLReader, each loader method reads `doc.Children as ArrayList; ;`. This repeats in four places: the dictionary loader, two list-style loaders and the `yield break` enumerator. The trailing `;` is an empty statement. The `as ArrayList` only makes sense if `Children` is typed more loosely. I expect `Children` is already declared as `ArrayList`, which would make the cast a no-op. I still need to confirm that declaration before dropping the cast, because a plain assignment would not compile otherwise.

The `elements == null` guards stay in place. A document without children still returns the empty collection, or ends the enumeration, as before. The only thing that could change is the case where `Children` holds a non-ArrayList object. That cannot happen if the declared type is `ArrayList`. The same stray-semicolon cleanup applies in the network heartbeat code, pathfinding, MessageBox and RichTextField, with no change to logic. A test should pin down that an empty or childless document still yields an empty result and that a normal config still loads the same entries.